On subcontract fee bills, three actions write an operation log entry: saving a draft, a successful audit, and importing a bill. All three currently rely on the logger's default behaviour. These entries should instead be written with the logger's optional behaviour switched on, so the bill's history is recorded consistently for these actions. Nothing else about what each log entry contains should change.

Today the service calls base.RecordBillOperationLog in three places. Each call passes the bill number id, bill type, code, date, the two business-partner ids, EID, DID and an amount, then a BillOperationType: 保存草稿 for the draft save, Auditing for the audit, and BillImport for the import. None of them passes the trailing boolean the base method accepts, so each gets the default. I need to check in the base class what that flag controls before I rely on it. My guess is that it changes how or when the log entry is written, but I haven't confirmed that. Whatever it does, these three entries should get the non-default behaviour.

I'll pass true explicitly at each call site instead of changing the default in the base method, because flipping the default would silently change every other caller. The arguments stay as they are. The import log still records zero for both partner ids and Decimal.Zero for the amount. The auditing entry is still written only inside the branch taken after MakerAudit succeeds, and the draft check before auto-pass stays as it is. The import's BillHandleResultException path writes no log, both before and after. A test should confirm that the draft-save, audit-pass and import paths each call the logger with the flag set to true, with the same operation types and argument values as before.